When the game starts, it scans the save folders. A save file in the data folder that cannot be read should not crash that scan, break the real save list, or be deleted. Only valid saves should show up in the list. The unreadable file must stay on disk so a player can still recover or inspect it.

The start-up scan, which tests drive through ScanSaveFolders, walks the save folders under DataPath and fills SaveManager.saveFiles. No test yet covers what happens when one of those folders holds a file with the save naming pattern, such as a "_MAIN.len" file in a "Save_" folder, whose content is not a valid save. A cleanup path would be tempting here, but removing files the player did not ask to remove is the wrong default. I also need to check whether the scan, as it is now, throws on that file, lists it, or deletes it.

The test sets SteamManager.Initialized and clears saveLock. It then creates and saves a real world called "Keep" and writes "not a save" into Save_Broken/Broken_MAIN.len. After a second scan it pins two outcomes: saveFiles holds exactly the world names ["Keep"], and the broken file still exists. If the scan code fails either check, it will need to change so that it skips a save it cannot parse without deleting it.